Two query-building routines join the BAS_A1 lookup table a fourth time under the alias K, but on the wrong column. The join uses ASM_R8_30, a column that belongs to a different table, instead of the ASM_C4 column that holds the code these queries filter on. The first query then filters on K.BAS_A1_30='009001', so it returns wrong or empty results. The K lookup should be driven by the ASM_C4 record itself, so the result lists reflect each record's own code.

Both routines build their SQL over ASM_C4 and join BAS_A1 several times under different aliases, each keyed on an ASM_C4 column: B on ASM_C4_240, D on ASM_C4_260, G on ASM_C4_150. The K alias breaks this pattern. It joins on ASM_R8_30, and no ASM_R8 table appears in the joins I see here. Depending on how the FROM clause is built, that reference either fails to resolve or ties K to an unrelated table. The first query's WHERE requires K.BAS_A1_30='009001', so a wrong K join directly decides which rows survive.

The column that should drive K is ASM_C4_360, which is probably the ASM_C4 field holding this classification code. I still want to confirm that against the schema. Joining on it matches how the other BAS_A1 aliases are keyed. I am not bringing in an ASM_R8 join to keep the old expression working, because these queries are about the ASM_C4 record's own attribute. I am changing the join condition in both routines so they stay consistent. The second routine's WHERE starts with asm_c4_50 <>''. Whether it also uses K I still need to check in the rest of the query, but its select list probably reads K columns either way.

Because the first query filters on K in its WHERE, that LEFT JOIN behaves like an inner join. Rows with a null or unmatched ASM_C4_360 drop out, which seems intended. A test should seed ASM_C4 rows with ASM_C4_360 set to '009001' and to other values, and check that only the former come back from the first query. It should also check that the K-derived fields are filled in for the second query.